Date, combo box and container bindings break when an entity field holds no value. Binding a date field that holds a NullableDateTime fails. Clearing the date picker's checkbox does not give back a null date. A combo box with a null value, or with nothing selected, throws instead of showing or returning nothing. A container control tagged as an entity field is never bound at all. Forms that edit optional data need to show, clear and read back empty values without crashing. Tagged containers such as panels or group boxes should take part in binding like any other control.

Today the date picker's SetValue always casts controlValue to DateTime, and the comment there expects a null nullable value to still unbox to DateTime. A NullableDateTime is its own type, though, so that cast fails whether the value is null or not. GetValue has a related problem. When the picker is unchecked, it passes picker.Value through member.GetDataType().ConvertValue. That converts a real date, so the caller probably still gets a date back rather than null, even though the user chose "no date".

I'll make SetValue test for NullableDateTime first. If it isn't null, I unwrap .Value into the picker. If it is null, I leave the picker's date as it is. The Checked handling above it is already in place, and writing some placeholder date into a DateTimePicker risks going outside its allowed range. Any other value keeps the plain DateTime cast. For an unchecked picker, GetValue returns NullableDateTime.Null directly instead of going through the data type conversion.

The combo box paths have the same kind of gap. In DropDown style, SetValue calls controlValue.ToString(), which throws on null, so a null value should set the text to an empty string. On the value-member path of GetValue, combobox.SelectedItem can be null when nothing is selected, and item.GetType() then throws. Returning null right away is the natural "no value" there.

AddEntityControls currently recurses into children and only checks IsEntityControl in the else branch, so a container's own tag is ignored. Dropping the else makes every control be checked, containers included, each one after its children. The doc comment needs updating to match. One effect to keep in mind is that a tagged container now gets its own entry and tooltip as well. A container whose field name or control name clashes with a child's will now throw from Hashtable.Add, where before it was silently skipped.

Tests should check four things. Setting a null NullableDateTime leaves the picker's Value unchanged, and setting a non-null one assigns it. An unchecked picker returns NullableDateTime.Null. A null value gives a DropDown combo box empty text, and GetValue with no selection returns null. A tagged panel holding tagged children registers both the panel and the children.